The doc comments on DeleteByCond and CheckPassword in the Parameters data-access code each take three lines for a single sentence. I want them written as one-line summaries, in line with the tidying going on elsewhere, so the file reads more compactly. Behaviour must stay exactly the same.

Two summaries here wrap a single sentence across three lines. One is on DeleteByCond, which deletes the t_OperatorRight and t_RoleRight rows that strRight names and returns true when one was deleted. The other is on CheckPassword, which returns the operator's row when name and password match, else null. Neighbouring files are being tightened the same way, with summaries collapsed onto one line and some removed. I'll keep both comments here, because they still say something a caller needs: what gets deleted and what the return value means.

I'll collapse each summary onto one line. For DeleteByCond I'll shorten the wording so it fits, keeping both table names and the true-when-deleted meaning. The CheckPassword text stays word for word. Only comments change, so no method body or signature is touched, and there is no behaviour to test. The project just needs to build cleanly, and the XML doc output should still carry both summaries.